In BankSmash, the siren that rises from silence also silences the tap explosions, because it sets the volume of the shared source. In Eyeverwing, a reused volley counts each bullet's disable more than once. Both need fixing and pinning down in the game tests.

BSAudio.PlaySirens puts the siren clip on the main AudioSource and sets its volume to 0, and the coroutine then ramps that volume up over the game's length. One-shots such as smallExplosion play through the same source, so early taps are near-silent. I'm giving the siren its own third source, created next to source2, rather than restoring the volume before each one-shot, which would fight the ramp. For the test I clear AudioSource.Played after the 4.1 s wait and assert that smallExplosion appears once the taps run. That still needs to record one-shots played on the main source, which is probably what the test double does.

EyeverwingAttack subscribes BulletDisabled every time the pooled attack fires, so a reused bullet collects duplicate handlers and the score is counted more than once. Unsubscribing before subscribing keeps exactly one handler. The test walks every Bullet component after 4 seconds of play and asserts that Disabled is null or has a single invocation.